The helical plate's computed uplift (tension) capacity ignores the uplift cone. It should be capped at the weight of the soil cone above the plate whenever a cone method is chosen under Cone Uplift Resistance Options. The report should also show that weight. Otherwise tension capacity can be overstated.

Right now this part of the settlement analysis works out the geotechnical tension capacity R.CAPGEOULT_TENS(MyN) for the plate. It then moves on to the bearing resistance factor (GammaBearing and the AASHTO branch) without ever looking at HA.UpliftConeMethod. So choosing a cone method in Cone Uplift Resistance Options has no effect on the result. I'll compute the cone weight with ConeWedgeWeightResistance, passing the same R, SP, DS1, MyN, MySoils, tempUserCode, HA and P3 that are already in scope. I'll write it to the report with XL.Add_SimpleEqual, rounded using Project3D.GeneralInfo.RoundF, and take the minimum of the existing capacity and that weight.

I use a cap rather than a replacement because the cone is an upper bound on uplift. A method value of -1 means ignore, so the check is >= 0. The cap has to sit before the resistance factors are applied so they act on the capped value. A test should pin down three things: with method -1 the capacity is unchanged, with a cone method the tension capacity never exceeds the reported W cone, and the report line appears.